The catalog details page code carries needless clutter: throwaway aliases for `_projects` and the project argument, an awkward list name, stray blank lines, and a pointless decimal-to-decimal conversion in `GetDataTeil`. Please tidy it for readability without changing any behavior.

In the project lookup, `_projects` is copied into a local `details` that serves no purpose, and the filtered list is called `detailsproject`, which reads poorly and clashes with the `details` naming used nearby. In the method that builds details from a project, `project` is copied into `item` before being passed to `CreateDetailsForItem`, and that assignment also has a double space. `GetDataTeil` takes a `decimal` but still runs it through `Convert.ToDecimal`, which is an identity conversion here.

I'll filter `_projects` directly, rename the list to `matchingProjects`, pass `project` straight to `CreateDetailsForItem`, and divide `input` by 60 without the conversion. All of these are pure refactors: the same filter predicate, the same argument, and the same arithmetic and 4-place rounding. I'm leaving the redundant `item.Id == prodID` check inside the loop alone so the loop's behavior stays the same. A quick test can pin that `GetDataTeil` still returns `Math.Round(input / 60, 4)`, for example 90 → 1.5.